When an e-Defter import replaces an earlier unsigned (draft) document for the same period, the draft's ledger lines are deleted first and the new lines are inserted afterwards. If the insert fails, for example on a disk error, the draft's lines are already gone and nothing brings them back. The company is left with neither the old draft nor the new import for that period. A failed replacement import should leave the previously stored draft lines exactly as they were. Only a successful import should remove them. This matters because users otherwise lose stored ledger data because of an unrelated write failure.

Inside its try block, the commit path calls `DeleteLinesByDocumentAsync` for `plan.PreviousDocumentUniqueId` when the plan kind is `TaslakDegistiriliyor`. It then runs a progress-only loop over `plan.LinesToInsert` and finally makes a single `InsertLinesAsync` call. The comment above the delete already admits that nothing restores those lines if a later step fails. The delete and the insert are separate, independent writes. Any exception from the insert, or a cancellation thrown by `ct.ThrowIfCancellationRequested()` inside the loop, therefore leaves the period with its draft removed and no replacement.

The simplest fix is to make the delete and the insert one atomic unit. I can wrap both in a `TransactionScope` and use `TransactionScopeAsyncFlowOption.Enabled`, because the repository calls are awaited with `ConfigureAwait(false)`. Without that option the ambient transaction would not follow the continuation. ReadCommitted is enough, since I only need atomicity, not stricter isolation. `scope.Complete()` goes right after the insert, so any exception before that point disposes the scope uncommitted and rolls back the delete. Reordering the steps to insert first and delete afterwards is not a real option. For a moment two versions of the same period would sit together, which is exactly what the delete is there to prevent, and a failed delete would leave duplicates. Threading an explicit transaction object through the repository interface would also work, but it touches every implementation. An ambient scope keeps the service change local. It does assume the real repository's connections enlist in the ambient transaction, and I still need to check that, particularly if it opens separate connections for the delete and for the bulk insert, which could escalate the transaction.

The scope ends before the aggregate rebuild for the fiscal year. That rebuild keeps running outside the transaction as it does now, so a long recomputation does not hold locks. The progress loop sits inside the scope. That is harmless, because it does no I/O, and it means cancellation during progress also rolls the delete back. The batch-error update in the catch path runs after the scope has been disposed, so it is not swallowed by the rollback.

The test repository double currently only records the delete call. It has to actually remove the matching `StoredLines` entries and register on `Transaction.Current`'s `TransactionCompleted` event, putting the removed lines back when the status is Aborted. Then it behaves like a database under rollback. A double that stays inert would let the test pass no matter what the service does.

The existing commit-failure test should set up a `DRAFT` summary with `Taslak` status and one stored line, so that the plan becomes a draft replacement. With the insert failing, it should assert that the batch is still marked as an error and that exactly one stored line remains, belonging to `DRAFT`. It then has to clear the summaries before adding the `Beratli` conflict case, so the leftover draft summary does not change how that later plan is classified.